This sweep construction tool tells the views to update using only two broad reasons: replace the cursor, or invalidate the whole view. Those reasons don't say why the update is happening. The tool should report what actually happened: its temporary preview data changed, a repaint is needed after finishing or undoing a step, or the tool itself changed when it goes away. Views and listeners can then react properly, and the tool's cursor refresh keeps working.

Today, after a point from RestrictedLine.p2 is appended to Poly and copied into currentPoint, the tool calls UpdateAllViews with ReplaceCursor. Its own UpdateAllViews override tests for that same value before refreshing the SweepFreeCursor. Finish calls InvalidateView before base.Finish. So does the path that nulls RestrictedLine and clears ToolConstraintStack. The deactivation path disposes the cursor's VisuObject through the SceneManager and then also calls InvalidateView. So three different situations share one reason, and cursor movement borrows a cursor-specific one.

I want to switch each call to a reason that describes its situation. Point insertion reports that temporary data changed. Finish and the undo-like path report that a repaint is needed. Deactivation reports that the tool changed, which keeps it separate from an ordinary repaint. The key constraint is that the override's condition must check exactly the value the point-insertion path sends. If the two drift apart, the SweepFreeCursor silently stops following the input. Other callers that still pass ReplaceCursor to this tool, such as dialogs or constraints elsewhere, would no longer reach that branch. They still need a look, since related tools are probably moving to new reasons at the same time. A test should check two things: adding a point refreshes the sweep cursor, and finishing, undoing and deactivating each still trigger a view update with their own reason.